This tinting/repositioning action still calls the old tween and entity APIs: the short `get<T>` component accessor, `SmoothCurves.EASE_NONE`, and lower-case tween methods like `setOnComplete`, `isCompleted`, `cancel` and `start`. The rest of the project is moving to the reworked tween class and to named entity accessors, so this file needs to follow. The action should keep its current behaviour on the new API: a linear tint/position tween that calls `complete()` when it finishes and is stopped and destroyed if the animator goes away first.

Right now the action gets the `TransformController` and `MeshAnimation` components through `entity.get<T>(TypeId)`. It builds a `FloatTween` that runs from 1 to 0 over `myDuration / 1000f` with `SmoothCurves.EASE_NONE` and sets `setOnComplete` to call `complete()`. A destroy hook on the animator cancels and destroys the tween if it is not yet complete, and the tween is then started and registered with `EditorFactories.TweenManager`. The reworked `FloatTween` takes a `FloatCombiner` easing and exposes `Start`, `Stop(bool)`, `IsCompleted`, `SetCompletedCallback` and a lower-case `destroy(bool)`. Other call sites are switching to `GetComponentById`. So this file has to be renamed to match.

The mapping is mostly one-to-one. `EASE_NONE` becomes `EasingFunctions.Linear`, which is also the new class's default easing, so the curve should stay linear. `cancel(false)` becomes `Stop(false)`. With `complete` false, `Stop` does not seek to the end, so the tween stays where it was, which is what cancelling should do. `destroy(false)` keeps its name. Its flag means "suppress completed delegate", and `IsCompleted()` is false at that point, so on the new class it probably fires the completed callback and runs `complete()`. I have to check that this matches what the old `cancel`/`destroy` did when the animator goes away. `IsCompleted()` now also returns true after destroy, which only makes the guard stricter. A test should check that `complete()` fires once at the end and that the tween ends cleanly when the animator is destroyed early.